Several season DTOs in the client protocol can hand callers a null list. Examples are the previous-season history, the unlocked and locked rewards, and the fame tiers. This happens when a message arrives with no entries for that field, or when an object is built in code without setting the property. Any consumer that iterates, counts or adds to these lists must null-check each one first, and a missed check crashes at runtime. Reading any of these list properties should always give a usable list, empty when there is nothing in it.

Right now `PreviousSeasons`, `UnlockedRewards`, `LockedRewards` and `FameTiers` are plain auto-properties with `[ProtoMember]` tags. Nothing sets them by default. Protobuf encodes an empty repeated field the same way as a missing one: it writes nothing. So when such a message is deserialized, the property probably stays null rather than becoming an empty list. Anything that builds one of these DTOs by hand and skips a list leaves it null too. Callers then either null-check defensively or fail, and the same pattern shows up across the other protocol DTOs in the namespace.

The simplest alternative is an initializer on the auto-property. That still lets someone assign null through the setter, and the getter would then return null again. I would rather give each list a private backing field, such as `_previousSeasons` and `_unlockedRewards`. The getter creates an empty list on first read when the field is null, and the setter stores whatever it is given. That covers fresh construction, deserialization that leaves the member untouched, and explicit null assignment. It also suits a deserializer that reads the existing list through the getter and appends to it. An assigned list is still kept by reference, so existing code that sets the property keeps working. The `[ProtoMember]` numbers stay as they are, so the wire contract does not move. `SeasonPassIds` is a `HashSet` and keeps its current auto-property form; this pass covers the `List` members only.

There is one trade-off to keep in mind. After this, callers can no longer tell "never set" from "empty" by checking for null. Given how protobuf encodes an empty list, that distinction was not reliable from the wire anyway. Reading the property now allocates a list, which is cheap. Serializing an empty list should still emit nothing, but that deserves a check.

The same treatment goes to the list properties in the other client protocol DTOs: ranked mode, metrics, episodes and live events. That keeps the behaviour consistent, and a reader does not have to remember which DTOs are safe. Dictionary-typed properties such as the metrics ones stay as auto-properties here and may deserve a later look. Tests should pin down four things:
- Deserializing a message with no entries for each of these fields yields a non-null, empty list.
- A round trip with entries preserves their order and contents.
- Assigning null and then reading returns an empty list.
- A list assigned through the setter is the same instance returned by the getter.